Two problems in the web client generator. First, when a workspace is used, the post-generation npm install runs in the standalone project folder instead of the workspace folder, so dependencies land in the wrong place. Second, if the generator script writes errors or warnings and then prints nothing more on standard output, those errors are never reported: they don't show in the output pane, and the generation phase is not flagged as having errors or warnings. npm install should run in the real output root, and every error or warning a script writes should always be shown and counted.

In CompleteGeneration, npm install is started without waiting, and its working directory is OutputProjectDir. The existing comment already admits this is the standalone project path even when a workspace exists. GetOutputRootDirectory already resolves to the workspace folder in that case, so I will pass it as the working directory instead. The flag-clearing behaviour stays the same. I still need to check that GetOutputRootDirectory is a string-valued member usable there, and that it gives the same folder as OutputProjectDir for standalone projects.

The error path is subtler. Stderr text collects in generationPhaseError after ReadToEnd. It is only classified by HasImportantWarningsOrErrors and shown through ShowOutput inside the output-data handler, and only when a later stdout line arrives. If the script goes quiet after writing to stderr, the text gets appended to error for the log file, but hasGenerationPhaseError and hasGenerationPhaseWarningLog stay false. I could make the stderr handler classify text itself, but that would split output ordering and change the existing handler. The smaller fix is in RunProcess: after proc.WaitForExit(), if generationPhaseError is still non-empty, classify it, OR the results into the two flags, show it with the same "Generation warnings/errors" header, and clear it. Clearing it matters so the text isn't reported twice if anything runs later. OR-ing keeps flags already set by earlier output events. I'll update the comment in the output handler to describe this.

A test should run a script that writes an error to stderr and nothing to stdout afterwards. It should check that the error flag is set and the message is shown exactly once. A second case, where stdout follows the error, should still report the error only once. For a workspace project, the npm install working directory should be the workspace folder.